The fan-stage round-trip test, which checks that one, two and three fan stages read back as written, only runs against the FC091 station. The FC010 (station 41) stores the fan stages in the same register and bits, but nothing shows that it does. Cover both stations with one test, and stop keeping the same test duplicated in a second test class.

Right now OneTwoAndThreeFanStagesReadBackAsWritten exists twice, once in this class and once in another test class, and both run only against St. Each copy opens the window on tab 2 and checks each Rb_ControllerSettings_NumberFanStage_ radio button. It masks register 25 with 0x30 and expects 0x20, 0x10 and 0 for one, two and three stages. It then writes each value back into Rig.Device, clicks refresh, and asserts the matching button is checked. Station 41 (the FC010) is meant to encode the stages the same way, so I want one test that loops over St and 41 and drops the other copy.

Inside the loop, the readback cannot use R(25), which probably reads from St. I switch to Rig.Device[st, 25] so each pass reads the station under test. The write-back already indexes Rig.Device by station and only needs st instead of St. Win.Run takes st, so each station gets its own window. The failure message gets the station number prepended, which tells me which device broke. The test should pin down the same 0x20/0x10/0 table for both stations. If the FC010 ever diverges, the shared loop should fail loudly rather than stay hidden.